The shield sled's visual and sync calls use parameter names that no longer match what the controller passes. The visual update takes "visible" and "settle" flags, but the controller means "the sled is armed or sledding" and "the player is sledding right now". The sync speed argument's "Ms" suffix reads like milliseconds rather than a speed. I want these names to match the controller's own state terms so callers and readers understand them. Behaviour must stay exactly the same.

Right now the controller calls ShieldSledVisual.Update with visible: true and settle: IsSledding whenever IsArmed or IsSledding holds. It calls _sync.WriteLocalState with a speedMs argument in several places: each update, the physics tick path, the armed-but-not-sledding branch, and the end-of-sled cleanup that clears state for remote players. The values are correct. The names are the problem. "visible" is always true at this call site and really means the sled is active. "settle" carries the sledding flag, and what the visual does with it is probably tied to that state, but the name hides it. "speedMs" can be misread as a duration. I'm renaming the parameters on the visual and sync sides to active/sledding and speed. The alternative is adding comments at each call site, but the call sites already use named arguments, so the parameter names are the clearest place for the meaning to live.

Because every call here passes these arguments by name, renaming the parameters in the other files without touching this one would fail to compile. That makes this controller's updates mandatory, and it also means the compiler will flag any other named-argument caller I miss. I still need to check whether anything calls these methods positionally or through reflection. No values or branches change, so the test just needs to confirm that the sync state written for idle, armed, sledding and ended cases is unchanged: active true or false, with speed CurrentSpeed or 0.